The Calranex outbound-file upload page has two faults. When a spreadsheet has an empty header cell where a column is expected, the structure check crashes with a null reference instead of telling the user which column is wrong. Also, the SQL connection opened during the import is not reliably released, whether the method ends early or throws. We want empty headers reported through the normal column-mismatch message. We also want the connection disposed on every exit path, so failed uploads do not leak database connections.

In comprobarEstructura, each header cell in row 1 is read with xls.GetCellValue(1, i + 1) and compared to the expected column name in ds.Tables[0].Rows[i]["name"]. The code calls ToString() directly on that value. An empty cell probably comes back as null, so the comparison throws before the mismatch message can be built. Convert.ToString turns null into an empty string. An empty header then simply fails to match and falls through to the existing "Error: La columna ''..." message. I change both the comparison and the message so they cannot diverge. Data rows I leave for another look.

Separately, the import method creates an IDbConnection, opens it and begins a transaction. I need to check whether every return path and exception path reaches a close. The method is long, has several returns, and ends by saving a log and returning the "No hay columnas definidas" message. A using block would mean re-indenting roughly 300 lines. Wrapping everything from Conexion.Open() to the final return in try/finally with Conexion.Dispose() does the same job with less churn. Dispose is fine even if the connection was already closed or Open itself threw. An explicit Close elsewhere in the body stays harmless. I am not adding a rollback here. The transaction handling inside stays as it is.

Tests should cover a spreadsheet whose header row has a blank cell at an expected position, expecting the mismatch message with that column number rather than an exception. They should also check that a failing import leaves no open connection behind.